The console's "click" command does not work on HUD buttons in a mission. Those buttons act while held: a key is set on OnPress and read later in the frame. A click that presses and lifts in one step is never seen as a held key. The click should hold the finger down for a frame, then lift it and deliver the click, so that driving the game by script triggers HUD actions the way a real tap does.

Right now the click command finds the active object and posts one callback to the next frame. That callback calls UICamera.SimulateClick(go), which does press, release and click all at once. That is fine for ordinary buttons that act on OnClick. The HUD's keys are different: they set a flag on OnPress(true), Player.KeyProc reads the flag in LateUpdate, and HudPanelController.LateUpdate clears it afterwards. So a press that is released in the same call never gets read as a held key. I'll split the click in two. The first posted frame calls SimulatePress(go, true) and prints the same "touched" line. A nested Engine.Post in the next frame sends OnPress(false) and then OnClick.

By the time of the release the object may be gone or inactive, for example after a LoadLevel, so that step checks go and activeInHierarchy first. It uses DontRequireReceiver so that objects with no handlers stay quiet. When the touch does not reach the object, the error message stays as it is. The HUD's clearing order depends on execution order, which I'm setting separately. A test should press a HUD button and check that the player acts on it. It should also check that plain buttons like OkBtn still respond to OnClick.